The Si512x pin settings panel no longer builds against the current device library. Every place where it treats the design as a single-device design names the standard register-map setting and register types under the device library's IO namespace, and the project now needs them named under Com.ValmeRix.Timing.Device itself. Until this is fixed, the panel cannot be compiled or opened. The panel should build again and behave exactly as it does now: bind to its pin, follow the other pins' modes and the input clock, and show the divided reference frequency on pad 2.

The panel keeps its design as a Si512xDesign. Each time it needs Meta, Config or Part_ID, it casts the design with `as` to the fully spelled-out SingleDeviceDesign generic. That closed generic ends with two type arguments, StandardRegmapSetting and StandardRegmapRegister, and both are written as Com.ValmeRix.Timing.Device.IO.*. The cast appears in BA, where it looks up the pin, subscribes to the pin collection and fetches the input clock. It appears again where the divided clock frequency is computed, in the visibility logic that checks whether any pin is in FrequencySelectMode, and in the pad-2 check that decides whether the reference divider is shown.

The problem is only in those two qualified names. The project needs them to be Com.ValmeRix.Timing.Device.StandardRegmapSetting and Com.ValmeRix.Timing.Device.StandardRegmapRegister, so every cast site has to name them that way. It is one fix, applied wherever the generic is spelled out. Nothing about the panel's logic is wrong.

The repetition suggests a tidier route: cast once in BA and keep a typed field, or add a using alias for the long generic. Either would shrink the file. I am choosing to correct the two names at each site and leave the structure alone. That keeps this a pure rename with no behavioural surface, which is easy to review. A refactor to a cached field would also change when the cast happens relative to later design changes, and I would rather not mix that in.

The main edge case is consistency. If any one site is missed and a type with the old name still resolves somewhere, the code would probably still compile. That `as` cast would then yield null at runtime, and the panel would throw on .Meta or .Config instead of failing to build. So I have to catch every occurrence: BA has four, and the frequency calculation, the any-pin check and the pad-2 visibility check have one each. After editing, a search for the old IO-qualified names in this file should find nothing.

The subscription in BA uses Config.IO_Pins.UO with IO_Pin_Collection_Item_PropertyChanged, and that depends on the pin collection exposing UO. The collection is gaining that event, raised with an A.CAL carrying the pin and the property name. It subscribes to the pins lazily on the first handler, since a design's pins are fixed by its part. The handler signature in this panel still needs a look to confirm it matches EventHandler<A.CAL>. Other files that spell out the same generic probably need the same rename, and I will search for them.

A test should pin down the unchanged behaviour. Binding a design with no pin of the given name leaves the panel unbound. On pad 2 of a part other than ExtendedDividerPartId, the divided clock equals the input frequency over ReferenceDivider.Value, and the divider controls are visible. On other pads, or on the extended part, the frequency passes through unchanged, and the field stays in FixedFrequencyMode in both branches. Switching another pin to FrequencySelectMode while this pin is Output_Clock3 shows both output clock grids, which proves the collection event reaches the panel.